The ActionPad color picker's data object cannot hold a color in the HSV text form that the ActionPad page sends. It also gives no simple way to tell whether the picker is linked to a content object. Both are needed so HSV picks survive serialization and callers can skip unlinked pickers.

Right now the color picker data class stores the picked color and a color request, plus link fields ActionGuidRgb and ActionKeyRgb, but it has no field for HSV text. Any HSV value that comes from the ActionPad page has nowhere to go. The class is a data contract, so the new values need [DataMember] properties next to the existing ones. One property holds the picked HSV color and one holds the HSV request, which mirrors the colorRequest pattern. Storing the raw text, and not converting to RGB here, keeps the page's form intact. It also avoids putting parsing logic into a plain data class.

For the mapping check, I treat the picker as mapped only when both ActionGuidRgb and ActionKeyRgb are non-empty. A null or empty value in either one counts as unmapped. Callers that check this by hand should probably be switched over, which still needs a look. Tests should cover all four empty and filled combinations of the two link fields, and a serialize and deserialize round trip that keeps both HSV strings.